Clearing "play me" before radio playback can hang indefinitely. If the authenticated session cannot be validated, or removing the user's dynamic stations throws, the awaited call never returns and the player stays stuck. The operation should always finish: report success when the stations are cleared and failure otherwise, so that playback logic can carry on instead of waiting forever.

ClearPlayMeForPlayBack builds a TaskCompletionSource and completes it only from the success callback it hands to _signInManager.EnsureValidAuthenticatedSession. The failure callback is passed as null, so if the session is not valid the task never completes and the awaiting caller hangs. Inside the success lambda there is a second gap. It is an async void Action, so an exception from CommonDataContext.RemoveAllDynamicStations escapes to the synchronization context instead of reaching the caller, and SetResult(true) is skipped, which leaves the task pending again.

I want to keep the callback-to-task bridge and close both paths. I pass a failure callback that sets the result to false. Inside the success lambda I wrap the await in a try/catch that sets false on any exception. Returning false rather than faulting the task matches the existing bool signature, and callers probably already branch on it, though that is worth confirming. One edge case: if the sign-in manager ever invoked both callbacks, SetResult would throw, and it is worth checking whether TrySetResult is the safer choice. Tests should pin down three outcomes: a successful removal yields true, an invalid session yields false, and a throwing RemoveAllDynamicStations yields false without hanging.